The editor no longer builds against the shared play-mode and runtime-parameter enums. Their members now use new names: the editor's idle mode is "Stopped", and the two runtime parameter kinds are the integer and string classes. The viewport controller and the runtime parameter mapping code still use the old names, such as `Edit`, `Integer` and `DynamicEnum`. This code needs to compile again against the current enum names. Its behaviour must not change. The design viewport must still be active when the engine is not running. Integer and option-list parameters must still convert and display as they do now.

In its current form, the viewport code makes `DesignViewport` the `ActiveViewport` when `engineService.PlayMode` equals `EditorPlayMode.Edit`. `RuntimeParameterMapping.MappedType` returns `RuntimeParameterType.Integer` when `options` is null and `DynamicEnum` otherwise. Everything else branches on that value: the choice of type converter, the default-value display, the dynamic `Type` (int or string), and the two string conversion switches. Those enum members no longer exist under those names. `EditorPlayMode` now has `Stopped`, `Playing` and `Paused`, and the parameter kinds are `ECLASS_INT` and `ECLASS_STRING`, so none of these references resolve.

The fix I want is a strict one-to-one rename. `Edit` becomes `Stopped`, `Integer` becomes `ECLASS_INT` and `DynamicEnum` becomes `ECLASS_STRING`. I could cast from the underlying integer values or add compatibility aliases to the enums. I'm not doing that: a cast would quietly misbehave if member order or values differ, and aliases would keep two vocabularies alive. The `ECLASS_` prefix is an unusual naming style and I'm not sure why it was chosen, but it's what the enum defines, so I use it as is. The important point is the meaning of each member. `ECLASS_STRING` must remain the "has an options list" case, which maps to `typeof(string)`, uses `GetDisplayName` and gets the `PropertyGridTypeConverter` treatment. `ECLASS_INT` must remain the plain `int` path.

The `default` branches that call `G2Debug.Fail` stay as they are, so unexpected kinds still assert. The viewport condition needs one edge case checked. Paused counts as playing, so only `Stopped` should select the design viewport, and the branch for other modes probably still needs a look to confirm it picks the play viewport for both `Playing` and `Paused`. The same rename runs through other files: the engine service's conversion switch and initial `oldPlayMode`, the toolbar's `PlayMode.Stop`/`Pause` checks, the viewport settings combo's `PlayMode.Design` check, and the graph editor's clear-on-play check. Those have to land together. Some comments still say "Edit" and would be worth updating.

A test should check that `MappedType` returns `ECLASS_INT` for a null options list and `ECLASS_STRING` otherwise. It should also check that integer and enum values round-trip through the to-string and from-string conversions unchanged, and that `ActiveViewport` equals `DesignViewport` exactly when the play mode is `Stopped`.